The CU 2015 withholding agent (sostituto) validator accepts a record with no fiscal code, because a missing CodiceFiscale slips past the 11–16 character length check. A missing fiscal code should fail validation so incomplete withholding-agent records are rejected before a declaration is produced.

Right now CU_2015_SostitutoValidator applies only Length(11, 16) to CodiceFiscale. The existing comment even admits that null still passes Length in FluentValidation, since that validator skips null values. So an agent with a null fiscal code validates cleanly, while one with a short or overlong code fails. That gap is the bug: the fiscal code is mandatory for the withholding agent, and the rule meant "one of 11 to 16 characters" but never enforced presence.

I'll put NotNull ahead of Length(11, 16) in the same rule chain and rewrite the comment so it says null is now rejected. I'm not using NotEmpty: an empty string already fails the length bound, and NotNull keeps the change to the one missing case. The Denominazione rule and the others stay as they are. Tests should cover a null code (one error), an empty string and a 10-character code (both fail on length), and codes of 11 and 16 characters passing.